The xUnit test names in this Samroc test class are long PascalCase sentences, like OpeningThePanelBuildsARowPerClashOfTheModelAndATreeOfItsElements. They are hard to read in the test runner and in failure output. The rest of the test suite (Cymevio, Wizard, the other Samroc tests) is moving to underscore-separated sentence names. These tests should follow the same convention so that each name reads as a plain statement of the behaviour it checks. The tests' bodies, attributes and behaviour should stay exactly as they are. Only how the names read should change.

This class holds [Fact] tests for the Hubaroc panel. They cover building rows and a tree from GlobalData.clashFile, skipping pairs outside the base model, filtering by status, following split elements in HubarocTree, and raising model-changed events after edits and suppression. Each method name is a full sentence written in PascalCase. Once a name runs past a handful of words, the word boundaries blur. "ACommittedEditBecomes…" and "TheTreeFollows…" are hard to scan in a runner list.

The fix is purely cosmetic. I rename each method by putting underscores between the words and lowercasing everything except the first word's capital. The wording stays the same, so the sentence meaning is unchanged. "A committed edit becomes the updation sets…" keeps the word "updation" because it probably matches a term the code uses. I could use a DisplayName on each [Fact] instead, but that splits the name in two places. The sibling test files are being renamed the same way, so following the method-name convention keeps the suite consistent. Where a word is a proper noun, like Revit in another file, the capital stays. No such case arises in this class.

Nothing else should need to change. xUnit finds tests by attribute, not by name, so discovery is unaffected. The only things that could break are filters or CI settings that name these methods directly. That probably doesn't apply here, but it is worth a quick search for the old names before finishing. The method bodies, the helpers such as OpenPanelRows and HubarocHelpers, and the assertions stay exactly as they are.

No new test is needed, since behaviour is unchanged. The check is that the same number of tests is discovered and that they all still pass under their new names. I also need to confirm that every renamed method still carries its [Fact] attribute, so that none silently drops out of the run.